Filling a form from a record is reported as if the user had edited it. When FillMembers loads values into check boxes, checked list boxes and combo boxes, their change handlers fire and send updates and set-member calls back. Callers then have to clear those reports by hand after every fill. Other problems make filling unreliable:

- A checked list with no id-list handler fails.
- A hint list with no items handler gets a null list.
- Check boxes bound to a long or a byte never show as checked.

Filling should load values quietly and cope with missing handlers.

Today FillMembers walks controls_ and pushes each member's value into its control. Each control is wrapped in its own try/catch, so a failure is dropped and filling moves on. Setting Checked, a checked-list item or a combo's selected index raises the same events as a user edit. So CheckList_ItemCheck, Checkbox_Changed and Combo_SelectedIndexChanged run during a fill, and they report those values back as changes. The comment in CheckList_ItemCheck about refilling the list re-entering the handler shows the same coupling.

The direct fix is a private flag, filling_, set at the start of FillMembers and cleared before it returns. Each of those three handlers returns at once while the flag is set. I considered detaching and reattaching the event handlers around the fill. That means knowing which handler belongs to which control type, and it is easy to get out of step, so one flag is simpler. CheckList_ItemCheck itself calls FillMembers with a member prefix and a trailing dot. Because the handler is not running inside a fill at that point, clearing the flag at the end of that nested call does no harm. Every control's work sits inside its own catch, so the flag is reliably cleared on the way out. Once the handler is guarded, the old re-entry remark can go.

There are some smaller failures along the same path. GetIdListMember is invoked without a null check, so a table with no subscriber throws for every checked list. I'll guard it. GetItemsArgs.Items starts as null, so a hint list with no GetItemsMember subscriber receives null. Starting it as an empty list lets that control fill as empty.

The check-box fallback compares ga.Value with a boxed 1 by reference. That is always false, so a long or byte value of 1 never checks the box. Comparing ga.Value.ToString() with "1" covers those types. Whether a null value reaches that branch still needs a look; if it does, the per-control catch drops it.

In the text box leave path, after ValueChanged I record the new text in textboxValues_. The next leave then compares against what was just reported and does not report it again. The parallel DateFieldTable class elsewhere needs the same flag, guards and comparison. Its catch surrounds the whole loop, so there the flag should be cleared in a finally.

A test should pin down three things. First, right after a fill, nothing has been reported and the update count is zero, asserted rather than reset. Second, genuine edits afterwards still report as before. Third, a table with only a GetValueMember handler and a hint list ahead of a text field still fills that text field.